In the UltraWebGrid calculation code, a rows reference wrongly reports itself as disconnected while it is still attached to a grid, and the other way round. Resolving a string-key row scope also crashes when there is no row context. Formulas should resolve correctly in both cases.

The getter near the top probably answers whether the rows reference has lost its owning grid. Right now it returns true when rows is null, or when Band, Band.Layout and Band.Layout.Grid are all non-null. That second case is backwards: a fully attached collection counts as detached, and a collection with a missing band, layout or grid counts as live. I'll make it true when rows or any link in that chain is null. That is the plain De Morgan fix and matches how the null-rows case is already treated. Callers that relied on the inverted answer still need a look.

In the StringIndex branch, FindRowReference is passed rowContext.Band. That throws when rowContext is null, which probably happens when the reference is resolved without a row context. When it is null I'll fall back to rows.Band, which names the band the lookup belongs to anyway. Tests should cover the getter for an attached collection, a null rows, and each missing link in the chain, plus a string-key lookup with a null rowContext.